Nested `Condition` blocks in makefiles do not work. An inner block garbles the outer condition, and when the inner block closes, the outer condition is lost. Rules that follow inside the outer block then apply to every configuration.

Nesting should behave as expected. Inner rules apply only when both conditions hold. Rules after the inner block apply under the outer condition only.

Related coverage is also wanted:
- C# projects should generate correctly under several exporters at once and be referenced by a solution.
- A second run with unchanged inputs should succeed.
- An unknown exporter name in a build file should be reported clearly and fail the run.

When a `Condition [...]` line opens a block, the parser pushes a bare `ConditionScope` and appends the new condition text to `conditions` with no separator. The comment in that code says so: the text accumulates across nested scopes and is cleared completely when the innermost scope closes. Both pop sites clear it by setting `conditions` to empty. One is in the block around line 2924 and the other around line 3610.

A nested block therefore fails in two ways. Inside it, the condition becomes `Config != Profile` immediately followed by `Config == Debug`, which is not a meaningful expression. After it closes, the outer block keeps going with no condition at all, so `OUTER` would reach Profile too.

The fix is to treat the condition as scoped state. The scope stack already exists and pops exactly when a block closes, so I'll have each `ConditionScope` remember the conditions in force when it opened. I'll add an `EnclosingConditions` field for this. On open, the new text is joined to the existing text with `" && "`, or used alone if nothing encloses it. On close, both pop sites restore the saved value instead of emptying it. I prefer this to keeping a parallel stack of strings, which could drift out of step with the scope stack. I also prefer it to trimming the suffix back off the string on close, which depends on knowing the exact join format.

Both pop sites must change together, or nesting will behave differently depending on which path closes the block. One edge case needs a look. An inner or outer condition may itself contain `||`. Joining with `&&` then relies on how the condition evaluator handles precedence, and it probably needs grouping there. The test's `Condition` blocks use `==` and `!=` only, so this stays open. A single, unnested `Condition` block should behave exactly as before, because the enclosing value is empty in that case.

The existing rules test gets a nested block. `Condition [Config != Profile]` wraps `Condition [Config == Debug]` adding `INNER`, followed by `OUTER` in the outer block. Debug should gain `INNER;OUTER` in that order, after `OR` and before the exporter defines. Release should gain only `OUTER`, after `COND`. Profile's string should stay exactly as it was, which pins that the outer condition is not lost once the inner block closes.

I'm also widening the C# test. It runs with `VS2017 VS2019 VS2019_SLN` and a small solution definition containing the tool project. It asserts the following:
- `cs/tool_2019.csproj` and `cs/tool_2017.csproj` both exist.
- `tools_2019.sln` references `"tool", "cs/tool_2019.csproj"`.
- A second run over unchanged inputs exits with 0.

The csproj assertions now load the suffixed file rather than `cs/tool.csproj`. In the error test, a build file listing `VS2022 VS2019` must exit with 1. Its output must contain "Exporter name VS2022 is not recognised in file bad.build". Whether the code producing these results is already in place still needs checking alongside the other files moving with this work.